In the project scene the start builds, making a selection set from a picked part's context menu has nowhere to appear. The selection sets window cannot open as a docked tab, so the new set is never listed. The scene needs that window so job 11 works end to end.

The scene setup currently gives the docking panel a TabContentDatabase holding only the scene view tab, and a DirectTabContentManager on the panel draws its tabs from that database. Tabs are made from the database by their ID. When the "Create Selection Set from Sub-Selection" action asks to open the sets window, the manager probably finds no prefab with that ID, so no window appears and the set is never listed. The fix is to register a second TabContent under the sets window's ID, "0093384e-d309-4c8b-8adb-1b58a4c930a1", with its Transform set like the scene view tab. Its game object gets the sets menu through the existing MenuWindow helper with SelectionSetsMenuInstaller. I'm building it as a prefab asset, not an object placed in the scene, because the manager instantiates tabs from prefabs.

The ID has to match exactly whatever the opening code asks for, and that still needs checking against SelectionSetsMenuInstaller or its caller. The tab must go into the Prefabs list before the database is handed to the manager. The new test picks a part twice, runs the context action, and waits for one set named "Selection Set" whose entity count equals the sub-selection's. It also checks that a selectionSet event is sent for the project. It should go on to assert that the sets tab opens and lists that set.